Several tests start the built Quokka API server as a separate process, and each one repeats the same setup. Each copies the path to the build output, rewrites the shipped profile (and sometimes appsettings) files, picks a free port, waits for the server to answer, and then cleans up. The copies have already drifted. The terminal-pages test in the payments tests also has to remember to kill the process itself, and a failure part-way can leave the shipped files rewritten. I want one shared way to run the built server that every test can use, and it should always stop the process and put the shipped files back when a test finishes.

Today the payments tests have a `Pages` helper that builds the path to the 027 build output and reads the shipped profilesettings.json. It creates a temporary folder and takes a port from `StandIn.FreePort()`. It writes a profile that carries MerchantId m1, BranchId b1, the SQLite folder and the listen prefix, then starts `dotnet` on the API dll. It polls `/Status/Version` up to 120 times, sleeping 500 ms after each failed try. It writes the shipped profile back and returns the raw `Process` with the address as an out parameter. Before returning, it sets `LinkEFTPOSType` in the server's database and calls `/Assistant/CleanCache`. The Linkly TCP/IP test holds that process under `using var` and also calls `pages.Kill(true)` in its finally block. It has to, because disposing a `Process` does not end it.

The data-sync and facade tests each carry their own copy of this logic. The data-sync test finds its port with a raw `TcpListener` instead of `StandIn.FreePort()`. The facade test wraps start-and-wait in a local `Start()` function so it can kill and restart the centre. Both also rewrite appsettings.json so the server runs with DeployType Cloud, and the facade test additionally turns on the scheduler and repoints the cloud address. So the real cause is duplication. Each test owns the lifetime of a shared build-output file and a child process by hand. If anything throws between writing the profile and restoring it, the shipped file stays rewritten for every later run.

I am moving this into one disposable type that lives in the shared test namespace. Its constructor takes an optional merchant and branch, plus an optional function that maps the shipped appsettings text to the text the test wants. It creates a folder of its own and picks a free port through `StandIn.FreePort()`. It writes the profile, and writes appsettings only when a function is given. It starts the server and waits until it answers, exposing `Dir` and `Url`. Disposing it ends the process and restores both shipped files.

I prefer this to lifting `Pages` out as a static helper that returns a `Process`. A static helper would keep the kill-in-finally burden on every caller, and it gives no single place to restore appsettings. Tying cleanup to `Dispose` lets `using` do the work, and the explicit `Kill` in the Linkly test can go.

`Pages` then shrinks. It builds the server with m1/b1, sets `LinkEFTPOSType` through `server.Dir`, calls CleanCache against `server.Url`, and returns the server. The Linkly test reads `pages.Url` where it used the out string before.

One difference needs care. `Pages` currently restores the shipped profile as soon as the server answers, but the shared type restores it only on dispose. The file therefore stays rewritten for the test's whole lifetime, and I should check that no other test reads it meanwhile. Merchant ids are optional, so the centre tests, which passed none, still get a profile without MerchantId and BranchId. The facade test's restart has to keep working against the same folder and port, and I still need to look at how it will restart through the shared type. The wait loop gives up quietly after its last try, as the old loops did. A server that never comes up will therefore surface as a later failure, not a clear timeout.

`System.Diagnostics` drops out of the test files that no longer start processes, along with the networking usings in the data-sync test. For verification, the Linkly purchase test should still settle, save the receipt and show the single "PURCHASE AUD 25.00" prompt against `pages.Url`. The data-sync and facade tests should pass unchanged in their assertions. After the run, the shipped profilesettings.json and appsettings.json in the build output should match what they were before, and no server process should be left running.